The score-board sort in HUDScoreBoard's doSortAllScore is hard to follow. Its loop variables, Idx, IdxZ and IdxY, say nothing about their roles, and the doc comment refers to IdxZ. Rename them to descriptive names and keep the comment consistent, so the method reads clearly. The sorting behaviour must not change.

Today doSortAllScore runs an outer loop from IdxZ = 0 up to and including Idx, which holds allObjects.Count - 1. For each slot it scans IdxY from IdxZ to Idx and swaps whenever the entry at IdxZ has a lower ScoreComp.CurrentScore than the entry at IdxY. The result is descending order. The names give no hint of which index is the fixed position and which is the challenger. The summary comment also refers to "slot IdxZ", which ties the prose to a meaningless name.

I am renaming only. The variables become lastIdx, slot and other, and the comment will refer to `slot`, matching the wording it already uses. I am not rewriting the method as a call to List.Sort with a comparer. That would change the order of entries with equal scores and would widen the change beyond readability. The bounds (<= lastIdx), the strict < comparison and the swap logic all stay exactly as they are, so equal scores are never swapped and an empty list skips the loop. A test only needs to confirm that an input such as 5,9,7 still comes out as 9,7,5.